Deleting food modes by a comma-separated ID string can leave the data half-changed. A trailing comma or a bad ID makes the call fail only after the batch delete and some list deletes are done, yet it reports failure. Bad input should fail before anything is deleted.

Today the method calls db.FoodModeDeleteBatch(foodModeIDs) first. Only when that returns 0 does it split the string on commas and call FoodModeListDelete(new Guid(id)) for each piece. An empty piece, as from a trailing comma, or a malformed piece makes new Guid throw partway through the loop. By then the batch delete and the earlier list deletes are already done, and the method still ends up returning false. The cause is that parsing happens after the writes have started.

I'll move the split and parse ahead of FoodModeDeleteBatch and build a List<Guid>. Pieces that are empty after Trim are skipped, so a trailing comma is harmless. A malformed piece still throws, but now before any delete runs. The loop then deletes from the parsed guids. I am not wrapping this in a transaction; validating first is the smaller fix. The batch call still gets the raw string, and how the stored procedure handles a trailing comma still needs a look. Tests should cover a trailing comma that succeeds and a bad GUID that leaves every row in place.